The file list item code is hard to read and maintain. The download state of each file is tracked with bare numbers (0, 1, 2) whose meaning you only learn by reading the file-existence checks. The texture cache eviction uses one-letter names and a cast that adds nothing. Related fragments and the settings view have the same problems with vague names and magic numbers. I want this code cleaned up so each state and variable says what it means. Nothing the user sees should change: the same labels, image sources and cache limits as today.

In the list item refresh, `has_downloaded` starts at 0. It becomes 1 if the file exists under `CCGlobal.DOWNLOAD_DIR` and 2 if it exists under `CCGlobal.MEDIA_DIR`. The media check runs second, so a file present in both places ends up in the media state. Each branch then sets the description text and `imgPath`. Media appends "file_has_downloaded" and may add the download progress. Initial appends progress when the name matches `FileDevFragment.dlName` and falls back to `mData.getUrl()`. The download-dir state appends "file_has_cached" and uses the temp path. These numbers are only compared inside this method, so their values don't matter as long as they are distinct.

I'll give them names on `X1File`: `STATE_IN_INIT`, `STATE_IN_DOWNLOAD_DIR` and `STATE_IN_MEDIA_DIR`. That is where `TYPE_PHOTO` and `TYPE_VIDEO` already live, and the fragments are switching to those type constants too. I'm choosing constants on the file model over a local enum so all per-file vocabulary sits in one place. Each literal is replaced one for one, and the order of the existence checks stays the same, so the media-over-download precedence is kept.

In the cache eviction, once `mNameToTexture.Count` goes above 50, the code takes the first entry the enumerator yields, destroys its texture and removes its key. I'll rename `p` and `n` to `enumerator` and `oldest` and drop the `(Texture2D)` cast. Dropping the cast is only valid if the dictionary's value type already works with `Destroy`, so I need to confirm its declaration. Which entry gets evicted does not change. In the other files the work is also renames and literal-to-constant swaps: `setFileName2Base64` becomes `getFileUrl`, and the `Reap`→`Resp` typo is fixed. All callers need a check.

A test should confirm three things. A file in both directories still shows the downloaded label with the media path. A file only in the download directory shows the cached label. A file in neither uses the URL. Eviction should still happen at the same count.